Scene registration still goes through `Engine` from the `StandIn` namespace instead of the scene management API the rest of the game uses. Title, stages, stage select and custom scenes should register through `SceneManager`, with the same indices, names and callbacks, so scene setup lives in one place.

Right now `Scenes.Register` calls `Engine.Register` from the `StandIn` namespace. It maps index 0 to "01-Title" with `Title`, indices 1 through 50 to "Stage01" to "Stage50" with `Stage`, 51 to "02-StageSelect" with `StageSelect`, and 52 to "03-Custom" with `Custom`. I keep that table exactly as it is, including the `n:00` padding and the inclusive loop bound, and only change which API receives it. So I swap the `StandIn` import for `UnityEngine.SceneManagement` and call `SceneManager.Register` with the same arguments. Adding an adapter around `Engine` would keep two registration paths alive, which is what I want to remove.

The catch is that `SceneManager` has to accept an index, a name and a parameterless callback. That overload probably comes from other changes in the project, and I still need to check it. Any other file that uses `Engine` or imports `StandIn` also needs a look, so nothing keeps registering through the old path. A test should pin down that after `Register`, each index resolves to the same scene name and callback as before, especially the ends: 0, 1, 50, 51 and 52.